On the 3D card pages (Desarrollo and Desarrollo3D), when the user's culture uses a comma as the decimal separator, such as Spanish, fractional tilt angles come out in the inline style as something like "7,5deg". Browsers reject that CSS, so the card stops following the pointer. The transform should always use a decimal point, whatever the culture.

TransformToCss in both Desarrollo and Desarrollo3D builds the style with a plain interpolated string. Each double is therefore formatted with the current culture. Under es-ES, a 7.5 rotation comes out as "7,5", which is not valid CSS. Whole-number angles such as 10 or -10 look fine, which is probably why the existing pointer tests never caught this. The fix is to format with the invariant culture through FormattableString.Invariant. I prefer that to calling ToString(CultureInfo.InvariantCulture) on each argument, because it keeps the one-line template readable and covers every placeholder at once.

While I am in these classes I also make both implement IDisposable and dispose their timer. That stops the timer from outliving the component.

In the tests, I set CultureInfo.CurrentCulture to es-ES and move the pointer to offset 125, 375. The style should then contain "rotateY(7.5deg) rotateX(5deg)". The test for the other page does the same, asserting that the style ends with that transform.